On SQL Server, the report that flags deductee rows whose deducted date falls after the payment date gives wrong results. The two dates are compared as raw stored values, not as calendar dates. Late deductions are missed or wrongly flagged. The report should compare the actual dates.

The SQL Server branch of this query joins COR_TRN_DEDUCTEE_DETAILS to COR_TRN_CHALLAN on TRN_CHALLAN_ID. It skips rows with a null DEDUCTED_DATE, tests DEDUCTED_DATE > PAYMENT_DATE directly, and then filters on BATCH_HEADER_ID. The dates are probably stored as dd/mm/yyyy text. If so, that test compares strings, so "05/01/2024" ranks above "01/02/2024" and the late-deduction check misfires. I want both sides converted with CONVERT(DATETIME, ..., 103), the British dd/mm/yyyy style, so SQL Server compares real dates.

I'm only changing the SQL Server branch. The MsAccess branch has its own syntax and needs a separate look to see whether it has the same problem. Edge cases: a null PAYMENT_DATE converts to null and the row drops out, as it did before. A malformed string will now raise a conversion error instead of silently comparing. A test should pin down dates where the day comes before the month in the text, for example a deduction on 05/01 and a payment on 01/02 of the same year, which must not be flagged.